The level-units test that kills a spawn-group unit checks its drops too loosely. It takes whichever unit comes first in the first mesh group and only expects the generic item "0101" plus some weapon. The level's data names a specific drop table for each unit, and the test should confirm that the drops follow it. For the group's archer, that table gives a skill book and the Thunder Sword, so the test should check for those two drops.

Today the test takes `Data.meshStart.meshUnit[0].units[0]` and forces each of its drop sources to fire. It sets the odds on `Death_DorpItem` and `Death_SpawnItems` to 99 and the `pro` of `Action_DorpPart` to 99. The hero then kills the unit. The test asserts only an item named "0101" and a weapon of any kind, on the reasoning that the weapon matches the hero's kind. That passes no matter which drop table the unit's data names, so it doesn't tie the drops to the level data.

I want a unit whose data I know, so I'll pick it by `typeId == 1` with `Array.Find`, not by its position in the array. Position could change as the group's contents change. I'll add a comment saying that this is the archer of group 1 and that its data names drop table 2. If no such unit exists, `Find` returns null and the test fails at once, which is what I want.

The skill book's exact id is probably not fixed, so I'll assert on its range rather than one name. Hero-skill items are itemType 05xx for actives and 06xx for passives, so the item's name must start with "05" or "06", with `skillType` item. The weapon has to be the Thunder Sword, so I'll pin it by name, "1390", with `skillType` weapon. The claim that the weapon follows the hero's kind no longer holds as the test's premise, so that comment shrinks to "Killed by the hero." The checks for no exceptions, the part (`isAdds && modelFit`) and the nearby `SkillHitUse` pickup stay as they are.